If a battle camera is requested while the previous battle camera is still ending, the new request's fade-to-black and completed callbacks never run. The ending switch's callbacks are what fire instead, or nothing does. Each new switch should run its own callbacks, and the cancelled switch's callbacks should not fire.

SwitchToBattleCamera and the method that switches back to the third-person camera both call StopAllCoroutines and reset Switching before they start a new SwitchCamera at CSP_High. Neither of them resets CurrentSwitchPriority. When a switch is stopped mid-fade, its priority probably stays set. The next SwitchCamera then sees a priority already held, and it either refuses the new request or keeps treating the old one as current. That is how the new callbacks get lost. I'll check how SwitchCamera compares priorities to be sure. The fix is to clear CurrentSwitchPriority to CSP_None right where the running switch is stopped, in both entry points, and to extend the comment so it says the new callbacks replace the old ones. Changing the priority comparison inside SwitchCamera would affect every caller, so I'm not doing that.

The test starts a battle and waits. It then calls EndBattleCamera with counting callbacks, waits only 0.2 so that the fade is still running, and starts a new battle with its own counters. It should assert that the cancelled end's callbacks fired zero times and that both new start callbacks fired, two in total.